The method that writes a key into the plugin settings file has two branches, one for existing keys and one for missing keys, that do exactly the same thing. Simplify it so it is clear that any key is added or overwritten. Saved settings must not change.

Right now the method reads _pluginSettingsPath fresh each time and deserializes it into a dynamic jsonObj. It then checks whether jsonObj[key] converts to a non-empty string. Both the true and the false branch set jsonObj[key] = value, serialize with JsonConvert.SerializeObject and call File.WriteAllText. So the condition changes nothing. It only suggests that new keys and existing keys are treated differently, and the comment above it ("added below") makes that impression stronger. A key that exists but holds an empty string goes down the else branch too, with the same result.

I'll remove the condition and keep one assign, serialize, write sequence. I'll reword the comment to say that a missing key is added and an existing one is replaced. The reread-on-every-call behaviour and the ConfigurationErrorsException handler do not change. Tests should cover three cases: writing a new key, overwriting an existing non-empty value, and overwriting an empty value. Each should leave the file with the new value and every other key untouched.